This curb-detection code is hard to read because of hand-typed pi constants (both a double and a float version), redundant casts around square roots, Atan2 calls and vector scaling, and a comment that points to "Lines 353-356" for the inverse transform, a reference that goes stale as soon as the file is edited. I want the arithmetic cleaned up so the intent is obvious and the comment describes the inverse transform without line numbers. The computed angles, heights, normals and averages must stay numerically the same, because the calibration correction depends on them.

Today pi appears as the literal 3.141592653589793 in both InitRotationX calls and as 3.1415927f in the degree conversions for kurven_winkel and fehler_verdrehung. Around these, the code wraps float expressions in explicit (double) casts before passing them to Math.Atan2 and System.Math.Sqrt, casts globale_verdrehung to double in the forward rotation but not in the inverse one, and multiplies and divides the running averages by (float)positiv and (float)(positiv + 1). A comment above the forward rotation says "Lines 353-356 undo this", which only stays true until something above those lines moves.

None of this is a bug. It is noise. The goal is to make the code say what it means while producing the same numbers. Math.PI is the same double as 3.141592653589793, so the InitRotationX arguments do not change. For the float conversions I use (float)Math.PI, which rounds to the same float as 3.1415927f. The expression stays float arithmetic, (float)Atan2(...) * 180f / (float)Math.PI, so evaluation order and precision are unchanged.

The (double) casts on Sqrt and Atan2 arguments only widen a float result that has already been computed. C# does the same widening implicitly, and the sums and differences are still evaluated in float first. Dropping the cast on globale_verdrehung in the forward rotation is also neutral. Multiplying by Math.PI promotes it to double anyway, and the inverse call already relies on that, so the two calls now read symmetrically. In norm and abs, the Sqrt results are still cast back to float, so both functions keep returning the same values.

The one place I need to check is the running average in the plane-merging loop. Removing (float) from positiv means overload resolution on the PointO3D multiply and divide operators now sees an int. If PointO3D defines only a float overload, the int converts implicitly and the result is identical. If it also defines an int or double overload, the call would bind differently, and with an int divisor it could even truncate. I still need to look at PointO3D's operator declarations before relying on this. If a different overload would be selected, I keep the casts there.

I considered adding a named degrees-to-radians helper or a shared constant, but that introduces a new name for something Math.PI already expresses. With only four call sites, inlining Math.PI is the smaller change. For the stale comment, I describe the inverse rotation at the end of the routine by what it does instead of by line numbers. It builds the negated rotation, and TransPoint removes the shift and rotates back.

Several comments already describe existing quirks: norm produces NaN for a zero vector, and the statement after the anzahl_spalten assignment is computed with an integer division after truncation. I leave those alone, since this cleanup is not meant to change behaviour. A test should pin down the equivalence directly. For a fixed set of measurement points and a fixed globale_verdrehung, the results for kurven_winkel, kurven_hoehe, fehler_verdrehung, fehler_verschiebung, the transformed start and end points in ergebnis[5] and ergebnis[6], and the outputs of norm and abs should match the previous values bit for bit. It should include a case with several merged points, so the averaging path with a growing positiv is exercised.